The test-driver libraries still declare and import everything under the old `_3S.ElreVia` root namespace. The product's code base is moving to the `PELTELOR.ElreVia` root, and this library configuration page must live under that root and reference the renamed Core and TestManager namespaces so the solution builds consistently.

Right now this config page for `TestActionInstallLibrary` sits in `_3S.ElreVia.TestDriverLibraries.ConfigPages`. It imports `Core.Messages`, `Core.OnlineHelp` and the `TestManager` namespaces (the root one plus Editor, Storage and Validation), all under `_3S.ElreVia`. The rename has to happen everywhere at once. That includes the driver class in `TestDriverLibraries`, which imports `TestDriverLibraries.ConfigPages`, and `LibraryControl` in the same namespace. If this file keeps the old root, the page drops out of the namespace those files expect, and its old using directives no longer resolve.

I change only the root prefix and keep each segment after it as it is, so the type names and the namespace structure stay the same. I could add an alias or a forwarding namespace to keep the old names working, but a clean, consistent rename is simpler. I still need to search for any fully qualified `_3S.` references, like the ones in `SetCommunicationPathPage`. I also need to check string-based type names in resources or serialized data, since the compiler won't catch those. A build across the whole solution is the main test, along with a check that the page still loads through its attribute lookup.